The field in CATCommandDescriptionServer that holds the install path is named `_concatenation`. The name hides what it stores and makes the message-catalog lookup in `getCommandMessage` hard to follow. The field should be renamed so it says plainly that it holds the semicolon-separated install path, with behaviour unchanged.

Right now `init` copies the incoming `iInstallPath` string, semicolon-separated folders and all, into `_concatenation`. Then `getCommandMessage` hands that field to the `CATMessageCatalog` constructor along with the requested locale. "Concatenation" probably refers to the folders being joined with ";", but the name reads like a leftover from string building. It never says that the value is the install path. I'm renaming the field to `_installPath`, after the parameter it is copied from, so readers can see it is the same value.

This is a pure rename. The stored value and its use in building the catalog stay exactly the same. The assignment in `init` lives in another part of this partial class and has to change with the declaration, or the build breaks. I still need to search the rest of the partial class for any other reference to `_concatenation`. Behaviour does not change, so no new test is needed. Existing message lookups through `getCommandMessage` should still resolve across multi-folder install paths.